When the contact sync screen posts the phone's contact list to the server and something goes wrong, the app breaks. This can be no network, a server error, or a response that is not the expected JSON. The progress bar stays stuck on screen, or the async handler throws and takes the activity down. Users just see a frozen or crashing screen. What we want is that any failure during the sync hides the progress indicator and shows the usual "no internet" alert, so the user knows what happened and can try again.

The sync method turns the progress layout visible, creates an HttpClient, and posts the contact list and the session's userid as form data. It reads the response as a string and parses it with JArray.Parse. It walks every object and every property's token array, building stcontact entries with int.Parse on userId and isaccept. Then it binds the adapter, sizes the ListView height to mItems.Count * 30, and hides the progress layout. None of this is guarded. If PostAsync throws, or the body is not a JSON array, or a field is missing or not numeric, the exception leaves an async method before the progress layout is hidden. Depending on how the caller awaits it, the exception probably ends up unobserved or crashes the app. Either way the spinner never goes away.

The simplest fix that matches how the rest of the codebase is moving is to wrap the whole body after showing the progress layout in a try/catch. In the catch I hide lnprogress and call the activity's AlertDialog helper with Common.Nointernettitle() and Common.Nointernetdesc(). That is the same pairing the feedback screen now shows on failure, and the friend-request and insert-friend paths are also getting try blocks. So users get one consistent message everywhere.

I could check Common.IsNetworkAvailable before posting, as other screens do. That alone would not cover server errors or malformed payloads, so the catch is still needed. I could also catch narrower exception types such as HttpRequestException or JsonReaderException. But FormatException from int.Parse and null references from missing keys are just as likely, and the user-facing outcome is the same. A broad catch fits here.

There is one edge case. The list binding and layout sizing move inside the try, so a failure part-way through parsing leaves the previous adapter in place rather than binding a half-built list. mItems itself is still replaced before parsing starts, though, so that field is left out of step with the adapter. I also keep the success-path hide of lnprogress inside the try, so it runs once either way. I am not disposing the HttpClient or checking response status codes in this change. A non-success status whose body does not parse will simply land in the catch.

A test should cover three cases. A thrown network exception must leave lnprogress gone and show the no-internet dialog. A non-JSON or empty response body must produce the same result instead of a crash. A well-formed response must still fill the list with the same height computation and hide the progress layout. The callers of this method may also need a look, to confirm nothing else relied on the exception propagating.